A character's shooting ignores the damage it plans. PlanShooting computes plannedDamage, but every weapon hit lands at full damage, so the per-second damage parameter has no effect on how hard an enemy actually hits the player. The hits of one shooting state should add up to no more than what was planned.

Right now PlanShooting only sets plannedDamage to the larger of neededDamage and minNeededDamage, then calls Fire on each weapon. Weapon.Fire just raises a flag, and the shot applies data.damage times damageMod to the target whatever was planned. So plannedDamage is computed but nothing reads it when hits are applied. I'll give the character a running total of damage dealt in the current shooting state and reset it when state changes from the last one it planned in. A hit lands only if it keeps that total within plannedDamage. The weapon needs to know which character planned it, so Fire takes the character. Whole hits are either landed or skipped, never scaled. That keeps each hit's damage a multiple of the weapon's damage.

A test should pin down both directions. With a low per-second parameter, a chicken's Shoot should deal exactly one machinegun hit of 20. With a large one, it should still deal whole multiples of 20. Launchers also need a look. Their salvo count has to be restored between salvos, and their rockets probably need a timeout that sets them off.